AllControls on the Spurplan picture does not return the elements placed on its layer control, so code that walks the picture's elements misses them. It should return every placed element except nested LayerControl instances, and never null. Track-lock elements should also actually receive their command provider.

Today AllControls walks this.Controls, the picture's own child collection, and keeps each UiBase that is not a LayerControl. But elements are added through m_extctrl.AddControl, as the Entkupplungsgleis code does, so they probably live in the layer control's list, not in this.Controls. The loop then sees mostly the LayerControl itself, filters it out, and likely returns an empty or incomplete array. I want to iterate the layer control's own list through LayerControlCount and GetLayeredControl(i) instead of patching the additions to also go into this.Controls. That keeps one place as the source of truth. GetLayeredControl appears to return a UiBase already, so the cast on add can go. I keep the nested-LayerControl exclusion and the never-null result, and I update the summary to say which collection it reads.

In the same pass, the track-lock (Impulsausgabe) path builds a provider with both commands but never assigns it. It needs entkupplungsgleis.DataProvider set after AddControl. A test should add elements through m_extctrl, then check that AllControls returns exactly those elements, leaves out a nested LayerControl, and returns an empty array, not null, when nothing is placed.